In the pallet-loading paths of this controller, the local variable that collects the pack-rule segments where a module and its pallet disagree is named `sleengt`. The name is opaque. It reads like a typo for "length" and tells a reader nothing about what the string holds. The same name appears in two separate methods and in a nearby comment about mix mode. Please give this accumulator a name that describes its contents, so the validation logic and its comments are easier to follow. Error messages and behaviour must stay exactly as they are.

The pallet check splits `packrule_string` and the module's `rules` on '@' into `flightStr` and `serialStr`. It then walks the segments and appends "托盘号(...),组件（...)" for each index where they differ. In the first method, mix mode skips segments whose key before ':' is "工单号" and fails only if something was collected. Outside mix mode it collects and fails unconditionally. The second method always collects and fails, wrapping the text in square brackets. In all three places the collected string is called `sleengt`. That name is misleading, and the mix-mode comment has to explain "an empty sleengt" for the reader to follow the logic.

I am renaming it to `mismatches`. That says exactly what it accumulates, and the emptiness check then reads naturally. A name like `diff` or `errorDetail` would also work, but `mismatches` matches the existing wording about segments that don't match. I considered also turning the concatenation into a StringBuilder or a string.Join. I am leaving that out so this stays a pure rename with no risk to the message format. The variable is local to each block, so no other file is affected. I still need to update the comment that mentions it so the comment and the code agree.

Everything else stays as it is. That includes the conditions, the "工单号" exclusion, the `Lang.KH2(130725, ...)` message key and template, the argument order with `request.serial_nbr` first, and the bracketed message in the second method. One pre-existing quirk also stays: the loops index `serialStr` by `flightStr.Length`, which could throw if the two rule strings have different segment counts. Fixing that is a separate matter.

Since behaviour should be identical, a test only needs to pin down the outputs. In mix mode, a module that differs only in the work-order segment should pass this check. A module that differs in another segment should fail with message 130725, listing the pallet and module values. In non-mix mode and in the second method, the failure text should be unchanged, including the square brackets in the latter. A build confirms that no stray reference to the old name remains.